Payment-method descriptions read from the fiscal printer (ECF) come out wrong whenever a slot is empty. Later methods get the wrong description, or the description of another slot, and these no longer line up with their own flags and totals. Each method's description should come from its own slot so that reports are correct.

Two loops over `numeroFormas` copy each 16-byte description out of `dados` using `indice * 16`. One layout has an extra leading byte, so its offset is `1 + indice * 16`. Judging by the existing comment, `indice` only advances for non-empty slots. The flag and totals, however, are read with the loop counter `i`. Once an empty slot appears, the description offset lags behind: the next iteration re-reads the empty slot's bytes, or an earlier slot's, rather than its own. That mismatch is the bug. Both loops need the slot number `i` for the offset, keeping the extra 1 in the first layout. I'll also update the comment that describes the mismatch.

I'm leaving `indice` alone. It probably still serves as the output position for stored methods, and that count should keep skipping empty slots. Tests should feed a reply with an empty slot in the middle and check that every later description pairs with its own flag and total. The first-slot case and the offset-by-one layout both need coverage too.